When a number with a nonzero hundreds digit is written out in Persian words, the hundreds part comes out as a single letter instead of the proper word. Amounts spelled out in words are therefore wrong. The hundreds digits 1 through 9 should produce the correct Persian words.

The helper in EasyTaxpayer.Utilities that turns a single hundreds digit into text uses a switch on the digit string. The branch that leaves the text empty (the one just before case "1") is fine. Every case from "1" to "9" assigns a one-letter string, and several digits share the same letter ("5" and "7", "8" and "9"). So the words for these amounts are unreadable and can be ambiguous. The switch has the right shape, but its values are wrong.

I am keeping the switch and only correcting each value to the standard word, from صد for 1 to نهصد for 9. I use the spellings پانصد, هفتصد and هشتصد. I am not computing these words from a units table, because Persian hundreds are irregular (دویست, سیصد, پانصد). Other callers probably join this result with the tens and units parts, so I still need to check how the separators are added. A test should check each digit 1 to 9 for its exact word, and check that the empty-string branch still returns "". It should also check one full number with a nonzero hundreds digit, to confirm the word appears where the caller expects it.